On the ING payment request page, the expiry date that arrives with the sealed request parameters is not carried through properly. The date picker should show the requested expiry when the page loads. If the user then picks a different date and generates the hold, the stored hold should carry the date the user picked. Otherwise holds expire on the wrong day.

I only have the test file here. The page-side handling of the incoming "Date" value and of the picker postback probably needs a look in the RequestING page itself, which I have not checked. Two outcomes need pinning down. First, a request that carries a sealed Date of three days ahead in dd-MM-yyyy form should prefill DateTimePickerUC1$txtDate with exactly that string. Second, if the user overrides the picker with a date five days out and posts back through btnGenerateOTAC, the user's choice should win over the original request value and be what gets persisted.

The new fact in RequestINGTests covers both outcomes. It reuses the existing Seal and PayIn.Query helpers and an amount of 1500. After the postback it expects a 302 redirect. It then reads the newest ing_bank_hold row for that amount and checks that expiry equals the picked date in dd/MM/yyyy form. The input and stored formats differ on purpose, so the test also guards the parse-and-format step. The test uses DateTime.Now, so a run that crosses midnight could be off by a day. I accept that risk because it matches how the rest of the suite builds dates.